Test files each build their own "Player" object by hand: make it, tag it "Player", place it. The copies drift apart, and some tests borrow another test class's helper just to get a player. Tests should share a single way to build a tagged, positioned player.

Right now WeatherTests gets its player from WorldObjectTests.Player, an internal helper that always adds a Collider plus any extra types, tags the object "Player" and sets its position. That makes weather tests depend on another test class for plain scaffolding. Elsewhere, MusicTests, ItemsTests, PowersTests, EngineTests, TerrainTests, DialogueTests, Deer and Inventory each make and tag the player by hand, most also placing it, with their own component lists. I'll put one Player(at, components) helper on Scene, next to Make and GameplayCamera, and delete the WorldObjectTests copy.

The Scene version takes every component explicitly instead of always adding Collider. Some players need a Collider, but others use CharacterController or playerLocation, so a built-in Collider would be wrong for them. Because of that, every caller that relied on the old helper, including both weather tests, now has to pass typeof(Collider) itself. No behaviour should change. The existing tests should still pass, which shows each player keeps its tag, position and components.